The first-start UI test is unreliable. It runs against whatever local state earlier runs left behind, so setup may not really be a first start. Under Mono its button clicks sometimes do nothing. It also never checks the machine type that setup picks. The test should pass reliably and check that machine type.

Today FirstStartRunsSetupThenLoginShowsTheMainDialog goes straight into the modal dialogs, with a timer answering each one. If a database is already there from an earlier test, the setup path may never run. Calling LocalDatabaseTests.StartInNewFolder() first should give the test a fresh folder, so it really exercises first start. I still need to check that helper's side effects on other tests. Once setup runs for certain, I can also assert that GeneralInformation.Instance.CurrentMachineType is MachineType.Jorns. That is probably what the answers the timer gives pick, and I should confirm it against the setup dialog's defaults.

The Click helper calls PerformClick. On Mono that does nothing when the button is considered unselectable, so the timer's answers can be silently dropped and the modal dialog never closes. A touch input calls OnClick directly, so I'll invoke the protected OnClick through reflection, with BindingFlags.Instance | BindingFlags.NonPublic and EventArgs.Empty. This needs System.Reflection in the usings, which I still have to check. It fires the Click handlers no matter what the button's selectable state is, which is what this test needs.